Two parsing problems in the order-field handling need fixing. When DecimalPrecision is set to 0, the code ignores it and falls back to 2 decimals, so whole-number precision cannot be requested. Also, TriggerPerc and Price values are parsed using the host machine's regional settings, so on machines that use a comma as the decimal separator, "1.5" can be misread or rejected as "Invalid TriggerPerc" or "Invalid Price". Parsing should give the same result on every machine.

Today the DecimalPrecision branch parses sMultiplier with int.TryParse and then resets iDecimalPrecision to 2 whenever the value is less than or equal to zero. That means an explicit 0, which is a legitimate request for no decimal places, gets silently replaced by 2. I only want negative values to fall back, so the check becomes strictly less than zero. Zero then passes through unchanged. Whatever later consumes iDecimalPrecision probably needs a quick look to confirm it copes with zero. The fallback for negative values stays at 2.

The numeric fields go through double.TryParse with no culture argument: sPercent into iPercent, and the Price strings read from tags 55000 and 55250 into iPrice. That makes the result depend on the current culture. The values come from message data, not from user input in the local locale, so I want to pin parsing to CultureInfo.InvariantCulture. Setting the thread culture globally would be another option, but it has side effects elsewhere, so I pass the culture explicitly at each call. I use NumberStyles.Float together with AllowThousands, which keeps accepting what the default call accepted: signs, decimal points, exponents and thousands separators. That needs a System.Globalization import. Tests should cover a DecimalPrecision of 0 being kept and -1 becoming 2. They should also check that "1.5" and "1,000.25" parse identically under a comma-decimal culture such as de-DE, and that garbage still throws.